The downloader stalls or returns garbage in several situations. If a request fails (unknown host, HTTP error status, dropped connection) or the server never answers, the calling thread waits forever for a completion signal that never comes. The 15-second timeout that is set has no effect on the asynchronous call. Servers that honour the gzip/deflate request also hand back compressed bytes that are never decoded. The download should always finish: failures and stalls should end promptly with no page instead of a hang, and compressed responses should arrive as readable HTML.

Today the download thread creates a WebRequest, sets Timeout to 15000 and adds an Accept-Encoding header of "gzip,deflate" by hand. It then calls BeginGetResponse with ResponseCallback and blocks on allDone.WaitOne() with no limit. ResponseCallback calls EndGetResponse, sizes either the fast byte array or the slow ArrayList, and starts BeginRead. ReadCallBack keeps reading until EndRead returns 0, then closes the stream and sets allDone. That last branch is the only place allDone is set.

That gives three faults. Timeout only applies to synchronous GetResponse, so a server that never responds leaves the thread blocked on allDone forever. If EndGetResponse or EndRead throws, for example a WebException for a 404, a DNS failure or a reset connection, the exception escapes on a thread-pool thread. allDone is never set, so at best the caller hangs and at worst the process dies. The hand-written Accept-Encoding header invites compressed responses, but nothing decompresses them, so the bytes stored are not HTML.

For compression I'll drop the manual header and set AutomaticDecompression to GZip | Deflate on the request cast to HttpWebRequest. That advertises both encodings and decodes transparently in the response stream. I'd rather not wrap the stream in GZipStream/DeflateStream myself based on Content-Encoding. Content-Length then describes compressed bytes, but ReadCallBack already switches to the growable buffer when more data arrives than announced, so that stays correct.

For the timeout I could switch to synchronous GetResponse, which does honour Timeout. That would lose the chunked async reading that drives RaiseEventProcessProgress. Registering a wait on the AsyncWaitHandle is another option, but this thread blocks anyway. Simplest is to wait on allDone for request.Timeout and call Abort if it isn't signalled, then keep the unbounded WaitOne so the callback that fails after the abort has run before the buffers are touched. Abort makes the pending EndGetResponse or EndRead throw, so this depends on both callbacks catching exceptions. Every catch must set allDone, or the second wait hangs again. On failure I'll set useFastBuffers to true and dataBufferFast to null so the result reads as an empty download. I still need to check that the code after the wait really turns a null fast buffer into a null htmlFile instead of throwing.

Edge cases matter here. The timed wait covers the whole transfer, not just the first byte, so a large page that takes over 15 seconds will be aborted partway. For these pages I accept that, but it is a real limit. The ReadCallBack catch closes the stream, and it's worth confirming Close can't throw there and skip the Set. I also need to check how allDone is reset between downloads, since a stale signal would make both waits return at once. Logging goes through Debug.WriteLine with the padded ProcessID, matching the existing style.

Tests should pin down four cases. A 404 or an unresolvable host should return promptly with no HTML and no unhandled exception. A server that accepts the connection but never replies should return after about the timeout. A server that stalls mid-body should also end, with no page. A gzip-encoded response should come back as decoded text, including when Content-Length is smaller than the decoded size.